The DBat admin tool still refers to the shared library namespaces under the old `AlraLio` root: `Help`, `Localization`, `Utility`, `Utility.Threading`, `Utility.DB` and others. The shared libraries now expose these under `XRite`, so the DBat sources no longer line up with the assemblies they are meant to build against. The project-management form should resolve its help, localization, thread-marshalling and background-thread helpers from the `XRite` namespaces. Its behaviour must stay the same: the same enable/reload/clear UI updates, and delete, export and import still running on culture-aware background threads.

This form is a WinForms control in the `DBat` namespace. It imports `AlraLio.Help` and `AlraLio.Localization`, and it also uses fully qualified `AlraLio.Utility` names inline. Every UI-touching public method follows one pattern: `EnableParent`, `ReloadProjects`, `ReloadJobs`, `ClearJobs` and `SetJobControlsEnabled` each wrap their body in `AlraLio.Utility.SynchronizedInvokeHelper.ExecuteOnCreateThread(this, delegate() {...})`. That lets worker threads call them safely.

The long-running handlers `HandleDeleteProject`, `HandleDeleteJobs`, `HandleExport` and `HandleImport` each start a thread through `AlraLio.Utility.Threading.ThreadUtilityLocalCulture.CreateAndStartThread`. They pass the worker method, a thread name such as "DeleteProjects", "Delete", "Export" or "Import", and `AlraLio.Localization.CultureManager.Culture`.

The problem is only the namespace root. The shared helpers are being referenced as `XRite.*` across the solution. Sibling DBat files are switching `AlraLio.Utility`, `AlraLio.Utility.DB`, `AlraLio.Localization`, `AlraLio.Help` and `AlraLio.Utility.IniFile` to their `XRite` equivalents. One other file already imports `XRite.Utility.DB` and `XRite.DataTransfer`. Unless this file follows, it keeps pointing at the old root. So each `AlraLio` prefix, in both the `using` directives and the inline qualified calls, becomes `XRite`.

I could add `using XRite.Utility;` and shorten the inline calls. I would rather keep the full qualification and only swap the prefix. That keeps the change mechanical and easy to review. It also avoids any new ambiguity for short names like `SynchronizedInvokeHelper` or `CultureManager` if several imported namespaces define similar types. Class names, method names and argument order stay exactly as they are.

The real risk is a missed occurrence, and there are plenty of them. `HandleImport` has odd indentation, and its `CultureManager.Culture` argument sits on a separate continuation line, so it is easy to skip during a search. Every `CreateAndStartThread` call has two prefixes to change, not one. I also need to confirm with a whole-project search that no `AlraLio` string remains anywhere else in the file.

Beyond this file, the wider rename touches more than namespaces. Other files change too: one stops importing `ImportExport` and constructs `UserControllManageJobs` unqualified. The auto-archive form moves from `EAutoArchiveMode.eOff/eOn/eOnAndDeleteSheets` to `AutoArchiveOff/AutoArchive/AutoArchiveAndDeleteSheets`. Some files drop `XRite.Logger` or a `ProgressChangedArgs` alias. This file just needs to stay consistent with the XRite-based references. I should still check that `XRite.Help`, `XRite.Localization`, `XRite.Utility` and `XRite.Utility.Threading` export the same members this file uses. That means `ExecuteOnCreateThread` with an anonymous delegate, and `CreateAndStartThread` taking a method, a name and a culture.

For verification, the main check is that the project compiles against the XRite assemblies with no unresolved names in this file. Beyond that, a smoke test should confirm two things. First, deleting projects or jobs, exporting and importing still start their background threads with the current UI culture. Second, the reload and enable calls made from those threads still marshal onto the control's creating thread without cross-thread exceptions.